Planting grid detection fails on a single straight row of trees. For ten trees 5 m apart, it should report a tree spacing of 5 m and give each tree its own column. The pollinizer patterns and the budget's row length both read this grid.

Before it finds the line direction, `PlantingGrid.Detect` makes a first guess at the cell size: the square root of the bounding-box area divided by the tree count. The area is floored at 1. For a straight row the height is zero, so the area drops to that floor. With ten trees the guess is sqrt(1/10), which is then clamped up to 0.5 m, far below the real 5 m spacing. The later steps that build on this guess probably snap several trees into one cell or misjudge the spacing.

I'll make the area at least the longer side squared over the tree count. That adds no new branch. For a row its square root over the count works out to about length/count, which is 4.5 m here and close to the true spacing. For a roughly square 2D planting, width×height is larger than that term, so the existing guess there stays the same. If all trees share one point, both terms are zero and the floor of 1 still applies. A single plant returns before this step. I'll update the comment to match, and add a test on a 5 m row that pins `TreeSpacingM` at 5 and the columns at 0 through 9.